The mini-game sheet script compares against enum types whose names are unclear (VXeNaPB.fVfMWSB, VXeNaPB.BOIQSAA). A reader can't tell that one check is about the mini-game type and the other about the game mode. These references should use descriptive names so the chord-name and explosion logic reads plainly.

Two spots in MiniGame_Sheet compare against enums with unclear names. The chord-name block compares MiniGameMain.MiniGameType to VXeNaPB.fVfMWSB.Chord_Quiz. That block shows the name except in Chord_Quiz, unless isPresentScreen is true. CorrectAnimation compares MiniGameMain.MiniGameMode to VXeNaPB.BOIQSAA.Practice, so the explosion loop over noteAnimations is skipped in Practice. From those property names the enums are probably MiniGameType and MiniGame_GameMode. I'm referencing them by those names, and the conditions and their outcomes stay exactly as they are.

Other scripts are getting the same treatment on McCCQXf helpers, such as GetSizeDeltaY and IsInCameraView, so this is one consistent naming pass rather than a new wrapper or alias. The enum declarations inside VXeNaPB, and every other file that uses them, still need a look so the project compiles. A test should confirm the chord name is hidden in Chord_Quiz off the present screen, and that Practice mode still plays no explosion.